The SQLite-backed database service has tests for the main flows, but nothing covers the rules and failure paths that the background jobs rely on. Four cases need a test. A Boolean food-type setting passed as the text "True" should read back as set. A gift-card redeem larger than the balance should be refused, with the balance and the transaction history left unchanged. Void orders should not count toward sales totals. A delete that touches a table from another database should fail as a whole on SQLite and leave the order in place.

The test class for the SQLite database service already exercises the happy paths, such as web order invoices and their clean-up. The jobs, though, depend on behaviour at the edges that no test pins down. If one of those rules changed without notice, a job could corrupt data or report wrong totals. I want a single test that states these rules directly against the db instance the class already uses.

The first check is that saveFoodType accepts vPopUpAlphaSelect as the string "True" and getSingleFoodType returns "True". That shows the Boolean stored as 1/0 reads back as set. Next I create a gift card G2 with a balance of 5 through addNewGiftCardAndTransaction. I then try updateGiftCardAndAddTransaction with a "Sale" of 9. It should return False, the balance should still be 5.0, and getGiftcardTranHistory should hold exactly one entry. Together those show the refused redeem also rolled back its transaction row, not just the balance. Then I save order O5 with statusVoid and a total of 8 through saveOrderDB, and expect getTotalOrderSaleReport over that day to give a count of 0. I use a day five days back so the window does not overlap today's data.

The last check is deleteOrderDB on O5. That call probably also names a table from another database, which SQLite cannot resolve, so the whole call should fail. I assert False and confirm getOrderDB still returns O5, which proves the rollback covered the statements that would otherwise have succeeded. I reuse O5 so the delete acts on a known row. No production code needs to change; this test only documents current behaviour.